The service host's startup code carries clutter. A local variable holds the service type and is used only once. The ServiceEndpoint returned when the endpoint is added is stored but never read. This pulls in an extra using directive. The startup should be tidied so it reads plainly, with no change in behavior.

Right now Main assigns typeof(TestService) to a local named ServiceType, which is capitalized like a type and is unclear. That local is passed straight into the WebServiceHost constructor with the address on port 3333. Main then calls AddServiceEndpoint for ITestService with a WebHttpBinding and an empty relative address, and stores the result in ep. Nothing later in the shown code uses ep, and ServiceEndpoint is the only reason System.ServiceModel.Description is imported.

I'll inline the typeof into the constructor, drop the ep assignment, and remove the using. The call itself stays, because it registers the endpoint, and its arguments are unchanged. I still need to check the rest of Main to confirm ep and the Description namespace aren't referenced further down. Since this is a pure cleanup, a test only has to confirm that the host still opens and answers at the same address.